Asking the web service for the info of a site that has no initial species fails: translating the reply throws instead of giving site info with no initial species. Callers should get the site's data with InitialSpecies left null, because such sites exist and must stay usable.

The site translator fills InitialSpecies by calling SpeciesTranslator.Translate on the service's InitialSpecies and then reading .Value from the result. When the service Site carries no initial species, that result is probably null, so reading .Value throws. The GetSiteInfoCompletedEventArgs wrapper then cannot hand out a Result at all. The other fields go through their own translators, and AvailableSpecies is assigned without any .Value access. So the single .Value read looks like the only weak spot for a bare Site, but that still needs a check.

I don't want to touch SpeciesTranslator or make it return a default species, because null correctly means "no initial species". A null-conditional ?.Value at the call site is the smallest fix and keeps the field null. The test builds the event args from a service GetSiteInfoCompletedEventArgs wrapping an empty Site, with no error and not cancelled, and asserts that Result.InitialSpecies is null. Because that empty Site has its other members unset as well, the test also checks that the other translators accept a bare Site.